The to-pay list query (transaction 3060) fails for a self-paying patient who has no card memo on file, and it does not return one entry per prescription with that prescription's total fee. The department name field also repeats the department code instead of giving the name. Staff need this list to take payment, so a registration for a patient without a card memo should still list every unpaid prescription with its correct fee.

QueryToPayList runs one statement over outp_presc_t joined with outp_orders_costs and clinic_master. It selects presc_no next to aggregates such as max(visit_date) and SUM(CHARGES) but has no group by, so the query can't yield one row per prescription. When rows do come back, it reads pat_card_memo for the patient and indexes gdt1.Rows[0] for sex and birth date. That has nothing to read when the patient has no memo. The birth date is also passed straight to DateTime.Parse, which probably throws on an empty value. DeptName is filled from ORDERED_BY_DEPT, the code, not the name. I'll add group by presc_no. I'll join dept_dict on b.ordered_by_dept and select max(d.dept_name), using that for DeptName.

For the missing memo, I could skip the patient fields when there is no row. That would mean guarding every gdt1 access separately. I'd rather put an empty row into gdt1 when it comes back empty, so the item-building code stays as it is and the fields come out blank. The birth date then needs to produce an empty string when the value is empty, not go through DateTime.Parse. The new test sets up a '自费' visit for patient P02 with two uncharged prescriptions, 901 and 902, and no pat_card_memo row. Their costs are 12.5 and 3. The test checks that ResultCode is 0, that there are exactly two items, and that each RecipeSEQ carries its own Fee.